Two test classes, LevelMapTests and TextsDataTests, each hand-roll the same loop to copy the game's Resources into the test's data folder before editing a table there. That duplication is easy to get subtly different. Tests should share one way to get an editable copy of Resources.

Right now LevelMapTests and TextsDataTests each walk Engine.ResourcesPath with Directory.GetFiles over all subdirectories. For each file they rebuild the relative path under Path.Combine(game.DataPath, "Resources"), create the parent directory and call File.Copy. The two copies have already drifted apart in form: LevelMapTests computes the target path twice inline, while TextsDataTests names it `to`. A third test would probably copy and paste the loop again. The copy is tied to a TestGame's DataPath, so it belongs on TestGame as an instance method that returns the copy's folder. Callers can then edit tables such as config/levelManager.txt or the EN-US lang.txt before pointing Engine.ResourcesPath at it.

The copy has to read from Engine.ResourcesPath before any test repoints it. Both tests still keep their own `resources` variable, probably for restoring it later. File.Copy doesn't overwrite, so calling the method twice in one game would throw; I'll leave that as is. No new test is needed, since the two existing tests exercise the method.